While the tutorial is still running (bit 2 of the player flag clear), every map entry in the vestiges window except the PVP entry (degree 36) goes to a separate tutorial-only handler. Players should reach the normal map-entry behaviour during the tutorial too, as they do afterwards.

In setTutorialMap, when (m_uFlag & 2) is zero, I walk the menu items. For every VestigesMenuControll whose m_Degree is not 36, I overwrite the child UIButtonMessage's functionName with "GoToMap2". So during the tutorial those buttons call a separate handler instead of GoToMap. I want them to take the regular path, so the override string becomes "GoToMap". I keep the flag check and the PVP exclusion as they are. The override then mostly reasserts the standard handler, probably the prefab's own. I also update the comment so it no longer says the entries are redirected.

The same pattern runs through other screens, and they need the same fix. SkillCombine, AdventurerRankUp and AdventurerDelet switch BtnClick2 to BtnClick. ExploreExpend moves its destination dots to PagePoint's OnClick on press. I still need to check whether GoToMap2 has any other callers. A test should confirm that with bit 2 clear, non-PVP entries send GoToMap and entry 36 is left untouched.